The scene-building code for the menus, HUD, shop and tutorial panels sets many values that it shouldn't own. Placeholder texts like "0" or "0/N", tween types, fill amounts, scroll positions, flags already false, and character positions and scales are all written at build time. The components probably either default to these values or set them at runtime. Duplicating them means two sources of truth that can drift apart. I want the builders to set only wiring and values that genuinely differ from what the components establish themselves, so the builder reads as a plain description of structure.

Right now the panel builders do two jobs. They wire objects together, and they also pin a lot of initial state. The score, gem and coin texts are created with "0". The shop counter gets "0/" + BallCount. The GO text tween sets MoveOutValue to Vector2.zero and GoTweenType to linear, and the notifier sets NotifierTweenType. The flicker images get fillAmount 0 and the shop scroll gets verticalNormalizedPosition 1. Each ShopItem gets isWatchToUnlock false, and the shop AudioSource gets playOnAwake false. The loose-screen player is built through CanvasKit.Character with an explicit position and a scale of 333. Its MenuCharactersHandler also gets isMenuCharacter and availableSkins.

Most of this is noise. The texts are probably overwritten as soon as the owning scripts run: CurrenyUi for coins, the HUD for score and gems, the shop for its unlocked count. False booleans and Vector2.zero are already field defaults. The menu builder's own comment says MainMenu.ResetCharacters puts the player into its preview pose, so a hard-coded layout inside the builder is a second copy of that pose. I would rather let the runtime code own those numbers than keep a copy that quietly goes stale.

The other option would be to keep these assignments and mirror them from shared constants. That still leaves the builder claiming to own state it doesn't control. Dropping them is simpler, and it matches what the sibling builders are doing in the same pass.

The risk is in the values that are not plainly defaults, and each of those needs checking before I drop it. An Image's fillAmount defaults to full, not zero. So whatever drives StraightFlicker and CurveFlicker has to set the fill before the images become visible. They are built with the false flag, probably meaning inactive, so this may already hold. AudioSource's playOnAwake defaults to true. With no clip assigned at build time that should do nothing audible, but I want to confirm the shop never has a clip on the source before Awake. For the tween types, I need to look at what the field defaults to and how the tween code treats that value. An unset enum is not automatically linear. For the player handler, I need to confirm MenuCharactersHandler behaves correctly on the loose screen without isMenuCharacter and availableSkins, since the menu opponent still sets isMenuCharacter. I also need to check that something positions and scales the loose-screen character once its transform is left at identity. The ScrollRect start position matters only if the content is laid out before the user sees it.

The change ripples outward. CanvasKit.Character loses its position and scale parameters, so every caller changes, including the main menu player and opponent. CanvasKit.Coins stops returning the text, so any caller that used the return value has to stop. Coins also drops the abbreviation flag on CurrenyUi, and the settings sound and vibration labels lose their "ON". The shoot scene builder is being trimmed the same way and should be kept consistent with these panels.

A test should build each panel and assert that the wiring survives. That means the HUD's goTextScript and gemText, the shop's tiles and counter, the notifier's rect and its MoveInValue of 800 and MoveOutValue of 1200, and the handlers on the characters. A second check should run the scene's Start and confirm the texts, flicker fills and character poses reach the expected state without build-time values.